The teacher payment printout gets the total wrong when an étude lasts a fractional number of hours. For example, 1,5 hours at 25 should print 37,5 TL, but the fraction is lost. The total must print exactly, and a test needs to be able to check what is actually drawn on the printed page.

In the teacher payment form, the running total `gelir2` is declared as Integer, so a fractional amount such as 1,5 hours times 25 loses its decimal part before it is printed. Making it a Double fixes the amount. The tests, though, cannot currently see it. The `Ui` harness reads `page_infos` from the `PrintPreviewControl` by reflection, records only "ÖNİZLEME: n sayfa" and closes the preview, so the page images are thrown away.

I'll keep those images in a public list on `Ui`. Each `PreviewPageInfo.Image` gets copied into a new `Bitmap` before `preview.Close()`, because closing probably disposes the originals. The list is replaced per preview, so it always holds the last one. A test can then draw the expected string with the same font into a reference `PreviewPrintController` page and compare pixels inside the target rectangle. That is simpler and stricter than trying to read text back from the page. The test should pin "37,5 TL" in the Ödenecek column under the single row.